The status popup no longer builds, because it still passes parameter names that two shared controls have renamed. The footer quota view was called with `usePadding`, and the stats table's fill helper with `padding`. The popup needs to compile again and keep its current fixed layout.

The status popup builds its footer as a `Controls.QuotaUsageView` over the account info, and it passes `usePadding: true`. It also pins `_statsTableView` inside its container through `FillingView` with `padding: 0.0f`. Both named arguments now refer to parameters that have been renamed. `QuotaUsageView` takes `minified`, and `FillingView` takes `constant`. Named arguments that no longer match stop the build.

The fix is to switch to the new names and keep the values, so `minified: true` and `constant: 0.0f`. I could drop the names and pass the values by position, but that depends on parameter order, which I'd rather not rely on. I still need to check two things. First, that `minified` on `QuotaUsageView` gives the compact, padded footer this popup expects, not a different look. Second, that other callers of `FillingView` in the project are updated too. A test should confirm the popup keeps its 400-wide layout with the 50-point header and 65-point footer, and that the table still fills its container edge to edge.